When the app runs inside the web service, initialization leaves the local settings unset and never assigns an active module to the runtime, so server-side code that needs settings or the current module fails. Web hosting should start with default settings and a starting module, like the desktop app.

Right now the initialization only creates a DBLocalSettings when HttpContext.Current is null. There it loads the settings from its FilePath if the file exists and otherwise takes the other branch. Later it sets runTime.ActivModuleID from localSettings.StartingModuleID.Value only behind the same check. Yet UpdateLocalSettings(localSettings) runs either way, so under the web it probably receives whatever localSettings already held. The runtime also ends up with no active module while web methods go on to touch DBCurrent.RunTime.Modules.

I'll create the default DBLocalSettings before the web check, so both paths have an instance. Only the non-web path still reads the XML file, because server-side settings shouldn't come from a local file. The active module is then assigned unconditionally. Adding a separate else branch with its own defaults would duplicate what the constructor already provides. One edge case needs a look: StartingModuleID.Value on a freshly constructed instance has to hold a value, or the web path will now throw. A test should initialize with a fake HttpContext and check that local settings are non-null and ActivModuleID equals the default starting module.